The WPF tree browser's item presenter no longer builds against the current UI libraries. The short, relative `using` directives for the Avalon controls and the tree view no longer resolve cleanly. The image placement checks still use `ImagePlacement.LeftSide` and `RightSide`, but the enum now exposes `LEFT` and `RIGHT`. The presenter should compile again, with left-side and right-side icons still drawn around the rich text as before.

Inside `JetBrains.IDE` the code imports `UI.Avalon.Controls` and `UI.TreeView` by relative name. That depends on how `UI` resolves from the enclosing namespace. Sibling code in this browser now uses `UI` as an alias for `JetBrains.UI`, so relative lookup is fragile. I will spell both namespaces out fully, which is unambiguous wherever the file sits. In the item layout, images whose `Placement` is the left value are added in forward order before the `RichTextPresenter`. Images with the right value are added afterwards, walking the list backwards. The enum members were renamed to `LEFT` and `RIGHT`, so those two comparisons must use the new names.

I am only renaming, not touching the loop bounds or the reverse walk of right-side images, so ordering and tooltips stay as they are. Any other use of the old placement names elsewhere probably needs the same rename; a project-wide search should catch them. A test should pin down that an item with mixed placements yields left icons first in list order, then the text, then right icons in reverse list order.